The test case with a package entry named "../outside.txt" builds its deployment archive and listing line by hand, unlike the rest of the suite. It should build that package the same way the other cases do, so it stays consistent and does not drift from the listing format.

Right now this case calls DeploymentServer.Pack itself and writes the bytes to evil.dat under the deploy folder. It then writes the listing entry as "evil=" plus the length plus "=", with nothing after the final "=". Any other field the updater reads from a listing entry is probably left empty here. If so, the run could fail with SongrUpdaterReturnCode.Error for a reason other than the "../" entry name. The test would still pass without checking what it claims to check.

I'll use the package helper that probably already builds the archive, writes the .dat file and returns the listing line, passing it "evil", "../outside.txt" and "x". That keeps the entry format in one place. I should confirm that the helper writes to the same deploy folder that the @.dat Url points at. The asserts stay as they are: the run with "--hide" returns Error, and outside.txt is not created under temp. No other code needs to change.